A date-offset "less than" filter returns the wrong rows. Choosing "less than" on a date such as an expiry date gives the rows on or after that date, not the ones before it. The filter should keep only the rows dated earlier than the chosen date.

In the filter parser's dispatch, FilterDataType.DATE_OFFSET_LESS_THAN calls _ComposeDateOffsetInputCmd with FilterOperator.GreaterThan. That helper maps GreaterThan to ">=". So a less-than filter produces a ">=" clause and selects the opposite side of the date. The helper has no case for LessThan yet, so I can't just switch the argument. With no matching case, mark would stay at whatever it starts as.

I'll pass FilterOperator.LessThan from the dispatch and add a LessThan case that emits "<". That keeps the existing GreaterThan and Equal paths unchanged. The boundary matters. Greater-than uses ">=", so the chosen date counts as included on that side. For less-than to be its complement, it should be a strict "<" and leave out the date itself. A test should parse a DATE_OFFSET_LESS_THAN filter on ExpDate with "2020-05-03" for table Record. It should then check that the clause starts with "Record.ExpDate<(" followed by the date at midnight.